The default product group is hardcoded as 1 in several places, including the URL built for requesting product descriptions and the client product request. The recent-characters limit is also a bare number. These values should live in one shared place, so that changing them is a single edit and the copies cannot drift apart.

The URL builder in Downloads sets a local defaultProductGroup to the literal 1 and passes it as the defaultProductGroup query parameter. Another product request path sets defaultProductGroupID to the same literal 1 before possibly overriding it with -1 when download_products is non-null. If someone changes one of these and not the other, client and server requests quietly disagree about which group is the default. The recent-characters trimming uses a bare 6 in its Count comparison, and that value has the same maintenance problem.

I'll put named constants on GameDataManager, which both files already reference, and use them at every site. I won't make these values runtime settings, because nothing needs that yet. The constant for the default group must equal 1, and the list-size constant must equal 6. That keeps the query string and the -1 override unchanged, and the trim condition stays strictly "greater than". A test should check that the generated URL still contains defaultProductGroup=1. I still need to search the project for any other spots that hardcode these numbers.